Bookmarking a news item fails with a null reference when the item has no associated news section. The setter should still create the bookmark in that case, with an empty section title, just as it already handles a missing channel. Users should be able to bookmark any item.

When the bookmark value is set above zero, the setter reads NewsChannel into a local and guards it against null. It uses an empty string for the channel title and URL when the channel is missing. The section gets no such guard: NewsSection.Title is dereferenced directly. So an item whose NewsSection resolves to null throws before the Bookmark is built or Create runs on the Database. I'll read NewsSection once into a local and pass an empty string when it's null. That matches the channel handling and also avoids evaluating the property twice, which probably costs a lookup.

The else branch, which takes element [0] of the Bookmark records found by IDX_NEWSID, has its own risk if no record exists. This change leaves it alone. A test should bookmark an item with no section and check that a bookmark is stored with an empty section title. It should also check that an item with both a section and a channel keeps their titles and URL.